MilkCollector is hard to read because several of its local variables have throwaway names. In putQ the chosen animal face is held in `a`. The grid loops use `o` for a cell. The group-collection coroutine uses `newPos` for a point that is neither new nor a position being moved to. The neighbour search calls an animal `m`. The placement retry loop uses the flag `pRandom`, which says nothing about what it tracks. The methods should read clearly to the next person who touches them, with no change at all to gameplay or behaviour.

This is a readability pass over MilkCollector, and its most important property is that nothing observable changes. The current methods work. What is wrong is that their local names don't say what the values are, so anyone reading putQ, the coroutine that pulls a matched group together, getGoodNeighbors or generateGrid has to rebuild the meaning from the surrounding lines.

In putQ, `a` starts at -1. It is then filled either from getGoodAnimalIndex or from badAnimalRandom.getRandom, depending on whether procRandom.getRandom is at or below goodAnimalProcPerDifficulty[difficulty]. After that it is passed to animalFace.setCurrentChildIndex. Since it is the index of the face to show, I'll call it `faceIndex`.

The loops over `grid`, in the setup code and at the top of generateGrid, bind each GameObject as `o`, and each one is a grid cell, so `cell` is the honest name. In the setup loop the temporaries `mouseTrigger` and `badZoneMouse` exist only so that cellClick and badZoneClick can be subscribed to MouseEvent. Chaining the subscription directly onto AddComponent<MouseEventSystem>() drops two names that carry no information. The component is still added and the handler is still attached exactly once per object. I'm not keeping the component references because nothing later in that block uses them.

In the group coroutine, `newPos` appears in two places. The first is the for loop from index 1 that tweens each child toward origin.position with DOMove over 0.5 seconds. The second is the foreach after the 0.8-second wait that destroys remaining children, skipping cells where childCount is zero. In both places the variable is just a GridPoint taken from `group`, so `point` fits better. I want the same name in both loops so they read as a pair. The two scopes don't overlap, so reusing the name is legal C#.

In getGoodNeighbors, `m` is the ObjectSequence found in a cell's children, and its CurrentChildIndex is compared against typeToCheck. That makes it the animal in the cell, so I'll name it `animal`. The null check and the recursion into grid.getNeighbors stay as they are. In generateGrid's placement loop, `pRandom` is true once a random empty cell has been accepted. That happens either because existingPointsAnimals is empty or because isOutOfRange with pregenAnimalMinDistance passes. So `pointFound` describes it. The existing comment already warns that this loop can spin forever if the grid can't satisfy the distance. Renaming the flag doesn't change that, and fixing it is a separate concern I'm leaving alone here.

The edge cases are about not accidentally shadowing or colliding. For each new name I need to check that nothing else called `cell`, `point`, `animal`, `faceIndex` or `pointFound` is already in scope in those methods, including fields and parameters, because a clash would either fail to compile or silently bind the wrong thing. The renames are all local, so no other file should need edits. It's still worth a quick search to confirm that none of these locals is mentioned in comments elsewhere. For verification I don't expect new tests. The existing behaviour should be pinned down instead: a click on a cell still reaches cellClick, a click on the bad zone still reaches badZoneClick, the face index passed to animalFace is unchanged, a matched group still animates and is then destroyed, and pregenerated animals still respect the minimum distance. A compile plus a playthrough of one level at each difficulty should cover that.